The authorisation-data reads in this form pass the business ID for the operator account service as the bare literal "87223". The same codes are repeated as magic strings across the project. These two reads should name that service by its shared identifier, so the code stays readable and one edit can't leave call sites out of step.

There are two places here that call CaUtility.Base_GetAuthData with Convert.ToUInt32("87223"). One is inside the do/while retry loop and the other is in the later single-shot path. The same "87223" appears in the logon fallback, where bs.bussid is set for the operator account lookup, and in the CA binding code's Base_UpdateAuthData call. That fallback and binding code are being moved onto named BussID members along with other codes such as "41161", "65501" and "11633". If these two reads keep the literal, they are the odd ones out, and a later renumbering could silently break them.

I'll use BussID.get_kpyzh and keep the Convert.ToUInt32 wrapper. Other call sites compare bs.bussid with these members as strings, so the member is probably a numeric string and the conversion still applies. The retry loop, the check on Msg and its length assumption stay as they are. A test should pin BussID.get_kpyzh to "87223". It should also confirm that both reads still request auth data under 87223, since Convert.ToUInt32 would throw at runtime if the value were not numeric.